The teardown in MenuFirstScene, which runs before the DownLoad scene loads, keeps the objects it finds in locals called gameObject, gameObject2 through gameObject5. Those names say nothing about which object each one holds. That makes it easy to mix them up when someone adds or reorders a step, and the numbered names sit awkwardly next to base.gameObject in the same method. I want each local to be named after the scene object it holds, with no change to behaviour. The same cleanup is wanted across the other UI and manager scripts.

Right now the method does this in order. It sets UpdateManagerInfo.Instance.DownloadType to 1 and clears the UI. It then finds EllerixUser, MGR and Telecontroller by name and destroys each one that is not null. Next it unloads all asset bundles through ResourceManager.Instance.assetBundleLoader and then destroys the ResourceManager object. It destroys BGMusic, deactivates base.gameObject and loads "DownLoad". The only problem is readability. The numbered locals force a reader to look at the Find string to learn what each one is. The first one, gameObject, also has the same name as the component's own gameObject property, which the method reaches as base.gameObject just below.

I'll name each local after its Find string: ellerixUser, mgr, telecontroller, resourceManager and bgMusic. I considered folding the five blocks into a loop over an array of names. I'm not doing that, because the bundle unload has to come between Telecontroller and ResourceManager, and the comment notes that the bundles are unloaded before that object is destroyed. A loop would hide that ordering or make it awkward to keep. A plain rename keeps the order, the null checks and the calls exactly as they are. resourceManager is a local and does not collide with the ResourceManager type, since C# tells them apart by case.

I'm making the same kind of rename elsewhere. In SimpleVideoMgr, gameObject2 becomes playerObject. In ItemMedalNode, array2 and array3 become parts and effectNames. In ItemLoadingTip, num and num2 become swapIndex and temp in the shuffle. In ItemBgIdentity, num2 becomes bgIndex. No behaviour changes, so there is nothing new for a test to cover. A quick check that the project compiles, and that going back to the download scene from the first menu still works, is enough.